The method that builds the credits screen, GenerateCreditsCategory, is harder to read than it should be. Its local names describe nothing. The dictionary that groups members by team is called idPairs, and the loop variables are idSublist and idMember, although no ids are involved. The call to GetComponentsInChildren also carries a needless "base." qualifier. Anyone maintaining the credits layout has to work out these names before they can follow the grouping and parenting logic. The method should read plainly, with names that say what each value holds. Behaviour and output must stay exactly as they are.

GenerateCreditsCategory fetches every CreditsCategory under this component and asks creditsConfig for the instances belonging to companyName and the category. It groups member names by item.team in a pooled Dictionary<string, List<string>>, in the order each team first appears. A category with no entries is skipped. Otherwise the method places a pooled category title, then walks each team. A non-empty team name gets a pooled CreditsTeam header, and each member becomes a pooled TMP_Text parented to that header when one exists. The logic is fine. The trouble is the names. idPairs holds team names mapped to lists of member names, not pairs of ids. idSublist is one team entry, and idMember is a display name. The comments already explain the intent ("Members grouped by team…"), and the identifiers contradict them.

I'll rename idPairs to membersByTeam, idSublist to team, and idMember to member. That way team.Key and team.Value read as the team's name and its members. I'll also drop "base." from GetComponentsInChildren. It is probably an unqualified inherited call, and I should check that no member of this class shadows that name. I could rename only the dictionary, but the loop variables would still imply ids, so I'm changing all three together. They are locals, so nothing outside the method depends on them.

This must be a pure rename. The dictionary is still taken from the generic pool. The empty-team check still uses string.IsNullOrEmpty. The skip still happens when the dictionary is empty. The set and order of parenting calls does not change. If there are tests for the credits screen, they should show identical output: category titles, team headers only for non-empty teams, members in order of first appearance, and empty categories left untitled while later ones still fill.